In ReverseMergeRule, a few small quirks make the code harder to read than needed. Clone carries a triple-slash comment that is not documentation. The two pass-count computations each copy ReferencedTable.Name into a local named tabCount, which suggests a count when it holds a name. This cleanup goes with similar tidying in nearby model, generator and status code, and behaviour must stay exactly the same.

Right now Clone opens with "/// do not clone twice if is present". In C# a triple slash marks an XML doc comment, and this one sits inside a method body, so it is misleading and may draw a compiler warning. A plain double-slash comment says the same thing. In both the merge pass code and the protected Execute(DmlExecuteStatus, ...) overload, tabCount holds ReferencedTable.Name and is used exactly once, in status.CountTables(tabCount). The name reads like a number sitting next to elementsCount and totElements, which makes the arithmetic harder to follow.

I could rename the local to something like refTableName. But a local used once adds nothing, so I'm inlining ReferencedTable.Name into the CountTables call. The value and the order of evaluation stay the same, since the property read happens once, right after the element count, as it does now. totElements still adds elementsCount to the count of already-recorded rows, and the elementsCount > 0 guards are untouched. No test should change. The existing DML execution tests for reverse merges should pass as they are, and pass counts should be unchanged.